A report saved with no parameters cannot be used. In the report viewer (frmViewReport), running such a report fails, and the "test" button on its filter screen fails too. The parameter XML stored for a report with no parameters is empty, and reading it breaks. A report without parameters should run like any other: the viewer shows its results, and the filter screen's test shows the same rows, with no error messages for the user.

DeserializeStringListT hands strXml.Trim() straight to an XmlSerializer built for List<T>. A report with no parameters keeps empty text as its XmlParametros, which is probably what Parametros.GerarParametroXml gives for SQL with no placeholders. An XmlSerializer cannot read an empty document, so every caller that loads parameters throws for such a report. The viewer's consult path and FrmReportFacil's test path both probably go through this method. If the text is null, the Trim call fails even earlier.

I'd rather fix this once, in the deserializer, than put guards at each call site. Empty or whitespace text for a parameter list naturally means "no parameters", so returning an empty List<T> is the honest reading. It also covers any other caller that hits the same stored value. I'll use string.IsNullOrWhiteSpace so that null, empty and blank text are handled the same way. I'll note the rule in the method's doc comment. Malformed XML that isn't empty should still throw, because that points to real corruption.

The test has to go through the real UI flow. It inserts a ReportView whose SQL filters on a freshly created login and whose XmlParametros comes from GerarParametroXml. It opens frmViewReport, selects that row, and clicks consult, then asserts the single returned row is the login. Next it opens the filter screen through BtnAltFiltro, clicks btnTestar, and asserts the same single row in dgvTeste. An Atendente answering "btnSim" captures any message boxes, and the test asserts that none appeared.